When a region contains a loop, region splitting stops trying partitions at the first loop it meets and discards that partition outright. Later partitions never get a chance, and the rejected one is lost for the other regions. A separate vertex-scanning pass can also restart too early in the list. Every candidate partition should be tried, and scanning should never restart before index 2.

In the partition loop, finding a loop means this partition would leave a tiny region. Right now the code calls partitions.Remove(partition) and then breaks out of the foreach. The break is the only thing that keeps the enumeration valid after the removal. But the effect is wrong in two ways. The remaining partitions are never tried for this region, and the partition is removed from the shared list, so other regions can't use it either. What I want is to skip just this partition for this region. A plain continue does that: the list stays untouched during enumeration, so I don't need to copy it or collect removals to apply afterward. A test should give a region where the first partition forms a loop but a later one splits cleanly, and check that the split happens and that the partition count is unchanged.

Further down, after handling a run, startIndex is reset to msBegin + 1. When msBegin is 0, scanning restarts at 1. The comment says vertices before the run start were already checked, and index 2 is meant to be the lowest restart point. That suggests the scan looks back two vertices, though the loop setup still needs a look to confirm. Clamping with Math.Max(msBegin + 1, 2) keeps the restart at 2 or later. A test should cover a run that starts at vertex 0.